Many controls on the main window do nothing when clicked. The Options, Database, Lookup and About toolbar buttons, the random start and random destination buttons, the README button, the degree-display menu, and the Clear buttons for country and state are all dead. The parking "must have" boxes can be ticked together with their "must not have" twins, which makes a contradictory search. Several Options buttons are also inert, so settings cannot be saved or fonts changed. Everything should respond as labelled, and saving options before any search has been run must not fail.

Right now the main form has the controls in place but nothing is listening to their clicks. ToolStripButton1 through ToolStripButton6, Button6, Button15, Button16, the three degree menu items ToolStripMenuItem12 to 14, and the parking checkboxes raise events that no handler picks up. The options form is in the same state: Button2, Button4 through Button8 and CheckBox2 have handler bodies, but none of them carries a Handles clause. The fix there is to add the clause to each one. Those bodies already do the work. Save and Close, for example, already call My.Settings.Save before closing.

For Options, Database and Lookup, I want a single helper, ShowInPanel1. The first-run options page already shows its form inside Panel1 in place of the search layout, so opening these pages the same way keeps the window consistent. A separate dialog would be the other choice, and it would not match. The helper closes any other form already sitting in Panel1, so only one page fills it. It then hides TableLayoutPanel25, sets the page's TopLevel to False, docks it to fill, and shows Panel1. Each page's own Save or Close buttons bring the layout back. Lookup reads the chosen simulator's data, so if none of RadioButton4, RadioButton8 or RadioButton9 is checked I stop with "You must choose which Sim you are using, in the Sim box." About is a plain modal dialog. README.HTM is opened from AppPath through the shell with UseShellExecute set, so the system viewer handles it. Random start and random destination only set Caller to 1 or 2 and call Go(6). Go already decides which box receives the airport and what message appears when nothing matches.

The degree menu should act like radio items. The clicked item becomes the only checked one, its position (0, 1 or 2) goes into My.Settings.DegreeDisplay, and the settings are saved. The two Clear buttons set the country or state combo back to index 0, but only if it has items. Setting SelectedIndex leaves the text highlighted, so one shared SelectedIndexChanged handler clears that selection. A shared Enter handler for TextBox1, TextBox2, TextBox5, NumericUpDown1 and ComboBox3 selects all of the text, so a new value can be typed straight over the old one. It skips boxes whose text is Nothing.

For the parking boxes, one CheckedChanged handler does nothing when a box is being unticked. When a box is ticked, it clears that box's twins. CheckBox2 clears CheckBox14 to CheckBox16, and CheckBox12 clears CheckBox20 to CheckBox22. CheckBox3 to CheckBox7 each clear the one box at the same position in CheckBox14 to CheckBox18, which I look up with Array.IndexOf. Unticking a twin raises no further clearing, so the handler does not cascade.

Options Save probably ends up calling FillColumnsWithData through the font refresh. Before any search there is no results grid and no results array to read. I guard the start of FillColumnsWithData so it exits when ResultsGridIsCreated is False or when ResultsSortedFull.GetUpperBound(1) is below 16. That keeps the guard to one place instead of making every caller check.

Tests should cover several behaviours. Random start with the first country filter puts CYVR into ComboBox4 and the tooltip reports "1 hits". An impossible criterion produces "No airports matched your criteria." Ticking CheckBox6 clears CheckBox17 and leaves CheckBox14 ticked, while CheckBox2 clears CheckBox14 and CheckBox15. Choosing the third degree item stores 2, and the choice is still checked after a restart. Each opener puts its form in Panel1 and hides TableLayoutPanel25. Opening Options leaves only formOptions in the panel, and its Close button restores the search layout.